Two GameController tests break when internals change, even though nothing a caller sees has changed. One pins down an odd quirk: mUserCommand keeps its first value after null and new commands are assigned. The other reaches by reflection into a private request list inside NetWorkControl. The suite should check only real, observable behaviour, so that internals can be refactored without failing tests.

Today UserCommandKeepsTheFirstValue assigns a UserCommand, then null, then a fresh one, and asserts that mUserCommand is still the same first instance. That treats a setter quirk as a contract, and I don't want tests defending it. The release test also uses BindingFlags to read the non-public mHttpRequestList on NetWorkControl.getInstance and asserts it is empty. That ties the test to a private field's name and type, so a rename or a change of storage fails it for no real reason.

I could expose a public request count so the check survives, but that adds API only for a test, so I'll drop the assertion. The quirk test goes entirely. What stays is visible from outside: no timer fires within 0.3 seconds after the release, and mSession is null. I'll rename the test to ReleaseResClearsTimersAndSession to match. The System.Reflection and protoc usings then have nothing left to serve, so they go too.